The blueprint loader no longer builds. The shared helpers it calls have been renamed elsewhere in the project: the one that resolves the blueprints folder, the one that lists blueprint files, and the gate's finite-vector check. The loader needs to call them under their current names, with the same behaviour, so the mod compiles and blueprints keep loading as before.

This file still calls BlueprintCatalog.Folder to resolve the blueprints folder from BepInEx's config and game-root paths. It calls BlueprintCatalog.Enumerate to list the files under that folder, passing a delegate that logs each notice as a warning. While parsing each part, it calls Gate.Finite on the local position, alongside the NaN, infinity and 0.02 unit-length checks on the rotation quaternion. Those helpers now have new names in their own files, part of a wider naming reshuffle that also touches Rede/Net and Peca/BlueprintPart elsewhere. So these three call sites point at names that no longer exist.

I only repoint the calls. The arguments, the try/catch that logs "blueprints folder:" on failure, the single-root list, the warning delegate and the transform validation all stay the same. A compatibility alias under the old names would keep two spellings alive, and the rest of the project is moving away from that. I should still search for any remaining use of the old names in files I haven't opened. A quick check that a blueprint with a non-finite position or a non-unit rotation is still rejected as "invalid transform" would confirm that nothing changed besides the names.